The sub-object command code is full of noise that makes it hard to read: null checks written as comparisons against a null cast to the executive's type, and mesh identity checks that cast both sides to object. The same pattern appears across the SubCommands files. We want these checks to read as plain, idiomatic null and reference comparisons, with no change in behaviour, especially in when change loggers are created and deleted on the control mesh.

In this command's execute path, every test of SubDExec compares it to a null cast to SubDExecutive. The logger cleanup compares ControlMesh with the saved polyBrep after casting both to object. This happens in the exception handler and again after execution, where a different control mesh means an early return that leaves the loggers alone. The null casts add nothing. Comparing to a bare null resolves to the same operator, so I can drop them here and in the sibling command and base-class files. The same goes for the other redundant casts there: null arguments to ExplodeSymmetry and RemoveEdgeBetweenCoplanarFaces, the base constructor's null and 0, and a 0 returned as GeomOperationTypes.

The object casts need more care, because they force reference equality. If IwPolyBrep defines its own == operator, dropping them could change which operator runs, and with it the logger-deletion decision. I still need to confirm that IwPolyBrep has no such overload, or that any overload it has is plain reference identity, before I simplify those two comparisons. If it does have one, I keep a reference comparison. The other files follow the same rule.

A test should pin down the logger lifecycle. When the mesh stays in place, its loggers are deleted on success and also when execution throws an IwException. When the command swaps in a different control mesh, the method returns early and the old mesh keeps its loggers. With no SubD executive, nothing is logged.